Assembly jobs carry a standard overhead rate, but nothing checks that the overhead a job accrues is actually kept once the job is saved and opened again. If the overhead were dropped or miscalculated on reload, job totals and the inventory valuation that depends on them would quietly drift from what was posted. I want a regression check proving that a saved assembly job, read back fresh, still reports the right overhead figure and the right total amount, with overhead scaled by the quantity built.

An assembly job takes a per-unit StdOverhead alongside its materials. UpdateAndValidateAllIncludingSubAssemblies validates the job and works out its figures, and Save persists it. I can't tell how Overhead and Amount are computed or stored without reading the manufacturing classes, so the safest thing is to pin the behaviour from the outside. The check should load the job again through IC.Mfgs by the returned ID, not read the in-memory object, because the in-memory values could be right while the persisted ones are not.

For the setup I stock a part through the existing PostJournal helper, probably receiving 4 units at a cost of 3. I make a kit item that shares the part's unit, category and inventory code, and I build 2 kits from 2 parts with both sides binned in the same warehouse. I reuse the NewStockItem, NewItem, NewWarehouse, BinOf, NewAccount and Periods helpers so the test matches its neighbours.

The numbers are chosen so mistakes show. With a quantity of 2 and a rate of 1.25, the right Overhead is 2.5. If the rate were stored unscaled the test would read 1.25, so the two can't be confused. The materials come to 6, so Amount should be 8.5; a total that leaves overhead out would read 6. The loaded values are cast to double before comparing, since the properties are probably decimal. If the test fails, the fix belongs in the save and load path, and the test should stay as the guard.